The native callback for download speed parses the speed value into a variable named "progress" and forwards it through a parameter also called "progress". That makes it easy to mix up with the real progress callback. Speed values should be named as speed throughout, so readers and maintainers aren't misled.

DownloadGameProgressSpeedChangeCallback receives a string, runs int.TryParse on it into a local named progress, and passes the result to OnDownloadGameProgressSpeedChange(int progress). That method forwards it to OnActionProgressSpeedChange. The value is clearly a speed, yet it shares its name with the progress path right beside it, which forwards to OnActionProgressValueChange. The copy-paste naming invites someone to wire speed into the progress handler or the reverse.

I'm only renaming the local and the parameter to speed. Behaviour stays the same. TryParse still yields 0 on a malformed string, and the same handler is still called. Because C# callers can pass named arguments, I should look for any call to OnDownloadGameProgressSpeedChange that uses "progress:" and update it. The change touches only this file, but other files probably need the same renaming checked. There is no new logic to test, so a test that the parsed value reaches OnActionProgressSpeedChange would cover this.